The test harness has its own copies of click, slide and type that duplicate what the example console program does for a player's commands. The two sets have already drifted apart in small ways: how focus is handled, how a missing control is reported, how the text of an input field is found. A test can therefore pass on a path a real player never takes. Tests should drive buttons, sliders and input fields exactly the way the console commands do, so there is one definition of "using a control as a player would". Unused helpers in the test code should also go.

Right now Harness has its own Click, Slide and Type. Each one looks up a usable Selectable by name through Program.Find and gives it focus through a private static Use that sets EventSystem.current's selected object. Then it invokes onClick, sets the slider's value or replaces the field's text. Program's command loop does the same work inline with its own Use(s, name), which also takes the name, probably so it can report a missing control. Harness also has a Hold helper and a Find pass-through. Both are duplicate surface area. The class comment even says controls are used "as example/Program.cs does", which admits the copy.

I'll move the three operations into Program as public static Click, Slide and Type. They will return whether a usable control was found, and the command loop will call them. The "click" case becomes a single call. "slide" will parse the trailing number and call Slide, and print a usage line when the number is missing. "type" will pick the longest usable field name that starts the rest, call Type with the remainder, and fall back to the whole rest as the name. Filtering by Usable before the ordering does not matter here. Before, it was the longest matching field filtered by Usable afterwards, which behaved the same. Folding it into names lets Type do the lookup again by name. In Harness, StepUntil's dialogue handling will call Program.Click("Option 1"), and the doc comment will point readers to Program.Click, Slide and Type. I considered keeping thin Harness wrappers, but that would only preserve a second name for the same thing, so tests will call Program directly.

With the copies gone, Harness no longer needs UnityEngine.EventSystems or UnityEngine.UI. The tests change along with it. JobTests swaps h.Click and h.Type for the Program versions. Its local Shown regex moves to a shared Program.Shown that takes a string. RuleTest drops curve helpers and Wavy, and gains using static GameAssets, probably because Flat now lives there. I still need to check every other test file for uses of h.Click, h.Slide, h.Type, h.Hold and Harness.Find.

The tests should keep their current contract. A click on a control that is missing or unusable returns false. JobTests asserts this with Program.Click("Slot 1") on an empty slot. A click on a usable control returns true and takes effect. The seed field validation should still respond to typed text. Through the console, typing into a field whose name contains spaces should still split the name and the text correctly.